The Point2D type is used throughout the PDF rendering code, in shading patterns, path building and page rendering, but its coordinates are reached through the unclear names asgk and asgl. Its conversion to System.Drawing.PointF is reached through ica. Reading the gradient geometry in ShadingPattern means remembering which of these is x and which is y. That makes the axis, corner and bounds arithmetic hard to check. The wanted outcome is that every caller reads Point2D coordinates as X and Y and converts with GetPointF, with rendering behaviour exactly unchanged.

ShadingPattern builds two kinds of brush from Point2D values. For the axial case it computes an angle from the axis endpoints and maps each endpoint through clip.hpe into device space, flipping y against height. It rounds start and end points to two decimals and returns null when the axis collapses. It then builds four corners that are GradientExtent away on each side of the axis. The gradient path is made from those corners. The FillBrush axis is stretched past both ends, and the x gap is nudged by minDelta before the LinearGradientBrush is created. The radial case maps two bounds points the same way and pads width or height below minSize. It then builds an ellipse and a PathGradientBrush centred between the bounds. Every one of these steps reads or writes asgk and asgl, and the axial path and brush convert with ica.

Nothing is broken in the arithmetic. The problem is that asgk and asgl carry no meaning. In a line like corner3 gaining GradientExtent times SinDeg on one field and CosDeg on the other, I cannot tell at a glance whether the perpendicular offset is right without working out which field is x. The same unclear names show up in PdfPageRenderer and PathBuilder. So this is a rename across every user of Point2D, not a local fix in this one file.

I am renaming the members on Point2D itself to X, Y and GetPointF and updating every call site. I considered adding X and Y as wrappers alongside the old fields and leaving callers alone. That would leave two names for the same storage, and the code would drift between them. A local variable trick inside ShadingPattern would fix only one file. The mapping is already clear from the code: asgk is the first constructor argument and is paired with left and scaleX, and asgl is paired with height, top and scaleY. So asgk becomes X and asgl becomes Y.

The main risk is swapping the two names somewhere. Expressions like the Atan2 call take y before x, so axis[1].asgl minus axis[0].asgl must become the Y difference and the asgk difference the X difference. The corner offsets pair X with CosDeg and Y with SinDeg for corner1, and X with SinDeg and Y with CosDeg for corner3. I must keep those pairings exactly. The minDelta nudge must still touch only X, and the minSize checks must still pad X and then Y separately. The endpoint rounding to two decimals must stay. Compound assignments such as corner1.X -= … need X and Y to stay assignable. Point2D could be a class or a struct, since assignments like axis[0].X -= … change the value in the array in place for either kind. I should confirm that, and make sure the rename does not change the type's kind.

Beyond Point2D's own definition, I need to update PdfPageRenderer's highlight and border drawing and PathBuilder's moveto and bezier handling, which use the same members. I also need to search the project for any remaining asgk, asgl or ica references, including any reflection or serialization that uses the field names. Odd names such as hpe, asez and ibq are outside this rename and stay as they are.

A test should render a page that has an axial shading at a rotated angle and a radial shading, and compare the result pixel for pixel with output from before the rename. It should include a near-vertical axis that hits the minDelta nudge and a degenerate radial bounds that hits the minSize padding. It should also check that a zero-length axis still returns null. A small unit test could assert that GetPointF returns a PointF whose coordinates match X and Y.